The "equal date" search on the users' actions list gives wrong results. It always filters on the user who was selected when the form opened, not the user now picked in the combo. The date part also depends on the machine's culture, so on a culture such as en-GB it may match the wrong day or none. It should use the chosen user and the entered date on any culture.

Today button_Mosavi_Click converts the Shamsi text from maskedEditBox_Mosavi with m_CommonDA.ShamsiToMiladi and calls a bare ToString(). That output follows the current culture. It keeps the text before the first space as the date and puts it straight into the ProcDate comparison, so on a day-first culture the literal can be read as a different day. If the culture's format has no space, Substring throws. The clause also reuses UserIdDataGrid, which is built only in the constructor, so changing comboBox_User does nothing to this search.

I will format the DateTime explicitly as "yyyyMMdd HH:mm:ss" with the invariant culture. That keeps a space, so the existing Substring still gives a yyyyMMdd literal whatever the thread culture is. I will also rebuild UserIdDataGrid in the handler from comboBox_User.SelectedValue, converted with Convert.ToInt32, before building the where clause. Other handlers probably rebuild the date the same way and need a look.

A test should insert a second user and an action for that user on 2026-01-05. It then selects that user, enters 1404/10/15 and clicks under en-GB. The grid should show only that user's row, not the signed-in user's row from the same day.